Several problems in the configuration tool need fixing. When the database server settings are wrong, saving the configuration silently runs the table-creation scripts against a database it could not reach. The user should instead see "示例数据库连接失败,请确认参数是否正确", and the save should still finish and restart the SMS service. The service restart waits a fixed five seconds instead of waiting until the service has actually stopped. Database connections and resource streams are left open after use. Logout and unregister always report 0 instead of the real result. Each of these hides failures or leaks resources.

In the database setup path, the method opens `conn`, runs `select distinct Msg_ID from Msg_From`, and sets `isNewDataBase` only when that query succeeds. The catch block is empty, so it cannot tell a missing table from a connection that never opened. Either case falls through to `CreateTable(conStr)`. The comment above that call even says "连接无效" (connection invalid), which treats a new database and a bad connection as the same thing. I want to track whether `conn.Open()` got through. If it did not, I show "示例数据库连接失败,请确认参数是否正确" and return before any scripts run. Only a failed query on an open connection means "table missing, initialise". The `finally` still closes `conn` in both cases. The comment should change to say the table does not exist.

The unsent-message check replaces `conData` with a new connection and deliberately leaves it open for the delete that follows. Nothing closes it afterwards. I close it on each early return from the catch blocks and once at the normal end. In `btn_Send_Click`, a `finally` that closes `conData` is the simplest option, because it also runs when the catch returns after showing the error. The resource-reading helper reads the whole SQL script with `ReadToEnd` but never closes the `StreamReader`, so I close it before returning the text.

For the service restart, `Thread.Sleep(5000)` after `Stop()` is a guess. A slow service may still be stopping when `Start()` is called, and a fast one wastes time. `WaitForStatus(ServiceControllerStatus.Stopped)` waits for the real state. A service that is already stopped still skips this branch and is only started. In the other files, `YM_UnRegister` and `Logout` throw away the native return value and hand back 0. They should return what `UnRegister` and `JL_Logout` report.

Tests should cover these points. Saving with an empty `DatabaseServer` should show the connection-failure message where the old code silently ran scripts. The new test expects that message twice, probably because more than one database path is checked; I should confirm that. It then expects the usual "配置保存成功，短信服务已重新启动！", with the settings still saved and the service stub left "Running". The exit test should check that `YM_UnRegister` now returns the native result, which is 1 in the test setup.